The warden's phases have new names. Rising is the opening, and Attuned, Fractured and Confluence are the three wheels. The warden rules still refer to the old names, Intro, Solo, Attuned and Fractured, so they no longer match the phase enum or the boss code. Update the rules to use the new names without changing behaviour. The opening must still have no phase index, no damage floor and only the current element attacking.

Today `PhaseIndex` rejects the opening phase with an ArgumentOutOfRangeException and maps every other phase to its intensity-table column with `(int)phase - 1`. Later in the file, the method ending in the zero-floor branch returns `SimScalar.Zero` during the opening. The element list returns only `s.Current` there. All three checks compare against `WardenPhase.Intro`, and the doc comments describe the wheels as Solo 0, Attuned 1, Fractured 2. The phases now go by Rising, then Attuned, Fractured and Confluence, so those references are stale.

I considered replacing the arithmetic with an explicit switch. Instead I'm keeping it and just renaming, so this stays a pure rename. The minus-one trick still depends on Attuned, Fractured and Confluence following Rising one after another in the enum. That ordering needs a check in the enum declaration, and I'll update the comment that states the assumption. I'm leaving the exception message "the intro has no phase index" as is, because the boss rules use the same wording.

The same rename reaches `BossRules`, including the phase check that guards its call to `WardenRules.PhaseIndex(warden.Phase)` for the warden. Tests should pin four things: `PhaseIndex(Rising)` throws; the three wheels map to 0, 1 and 2; the floor is zero in Rising; and Rising yields a single attacking element.